The plan post contract's Tolerances and Rules properties, and the plan get contract's Rules, use unqualified type names that may not resolve to the shared hole-logic tolerance and rule types. They should name those types explicitly, so the new XApi mapping code can fill and read them reliably.

Today the post contract declares Tolerances as a list of HoleTypeTolerances and Rules as a list of HoleRule, both unqualified. They resolve through whatever usings the file has. With more code now building these payloads, I want each of these properties to name the exact type it carries. The obsolete HoleTolerances property uses the same unqualified name. I suspect a same-named type is ambiguous or resolves to the wrong namespace, but I still need to confirm that.

I will fully qualify the types inline, using Cosmos.HoleLogic.Abstractions.Rules.HoleTypeTolerances and Cosmos.HoleLogic.DesignAdjustments.HoleRule. I prefer this to adding usings, which could break other unqualified names in the file. I will leave the obsolete HoleTolerances alone, though I should check whether it now differs in type from Tolerances. The get contract's Rules gets the same qualification. A test should serialize a plan post and confirm tolerances and rules round-trip.